The Reports menu has no way to list a network's spots over a period, schedule by schedule and day by day. I want that listing with each spot's times and recording, its attributes and its plan's cost, filterable by manager, so this can be checked without opening each grid.

Today the Reports drop-down offers a media plan report, grid occupancy, a technical report and contractor balance. None of them gives a per-spot listing across a network's schedules. The custom report type (ReportTypes.CustomReport) already exists, so I can add an "Extended report" entry right after the media plan report. It goes through the existing ShowReport helper with a new ExtendedReport built on this form and CustomReport, and it saves to Settings.ReportCatalog like the others. Reusing ShowReport keeps the error handling and saving in one place, which is better than writing a separate launch path.

The report needs each position's spot as its plan holds it, so the grid view has to be extended. That means a partial AdvertisingGridView exposing Begin and End, and UpdateSpotsDefaultState, which reads attributes, play times, replacements and contractors. Phonogram also gets a ReleaseDate and a way to find its bound recording. The manager filter currently compares with !=, which can fail on separately loaded users. I'll switch it to Equals. A test should select a network, uncheck one schedule, set the dates and a manager, then check the morning block's begin and end times, the attach path, the attribute name, the manager and the plan's debt.